The generated code for the circle topic detail view (the "发文审批文章详情" page) still uses the old Acme namespaces and older framework members, so it no longer builds against the renamed ZalvoLio libraries that the sibling views already use. It needs to compile and behave correctly again: the page should load the current date/calendar UI module, render the delete button through the current details-button helper signature, and enable the approve button based on the topic's approval status rather than only toggling a CSS class. Without this, the plugin's views cannot be built or shipped.

Today this view imports Acme.Business, Acme.Common.Util, Acme.Common.Web, Acme.LoginUser, Acme.Model, Acme.Model.Const and Acme.Web. The rest of the plugin's views have moved to ZalvoLio.* namespaces, so these imports no longer resolve. The page body also calls ResourceRef.IncludeUIModule with UIModuleType.DatePicker, and builds two toolbar buttons through RightHelper.OutputDetailsButtonWithIcon: a delete button with only an id and label, and an approve button that passes addClass: (topicinfo.ApproveStatus == ApproveStatusType.Approving).

The cause is the library rename plus API drift in the framework. The sibling views already map Dialog to DialogAndMessagebox, Combobox to ComboBox, Grid to GridView and DropDown to DropdownList, so in the same spirit DatePicker has to become UIModuleType.Calendar here. I switch each Acme import to its ZalvoLio counterpart for Business, Common.Util, Common.Web, Model and Web. Acme.LoginUser and Acme.Model.Const are probably not needed by anything the page uses once it is rebuilt, so I drop them rather than guess at new homes; the compiler will tell me if a type from them is still referenced.

With both ZalvoLio.Common.Web and ZalvoLio.Web imported, ResourceRef and UIModuleType are probably reachable by more than one path, which would make the unqualified names ambiguous. Rather than fully qualifying every call in the body, I add using aliases that pin ResourceRef and UIModuleType to ZalvoLio.Common.Web. That keeps the view body readable and matches how the other views call these members unqualified.

For the buttons, the helper now appears to take an extra string argument and an enabled flag instead of addClass. The delete button passes an empty string and true, so it stays always enabled. The approve button passes an empty string and enabled: (topicinfo.ApproveStatus == ApproveStatusType.Appried), so its enabled state is driven by the status comparison instead of merely adding a class. The member name Appried is unclear to me, so I need to check what that value means in the enum; the approve button should end up enabled exactly when the topic is in the state where approval is possible, and I should confirm that is what this condition expresses. I also need to check that topicinfo is never null at this point, since the comparison dereferences it directly.

Other views in the plugin need the same treatment: trimmed imports, renamed UIModuleType members, and renamed enum members such as ConditionRangeType.ServiceQuestion and ServiceRequestFieldType.ServiceDepartment. A test should render this page for a topic in each approval status. It should confirm the page compiles, that the Calendar module is included, that the delete button is always enabled, and that the approve button's enabled state follows ApproveStatus as intended.